This map script for the lower crypts no longer builds against the current quest API. Every quest-state and quest-helper-state read passes an extra fallback value (0 for quest states, -1 for helper states), and the quest accessors no longer accept it. Because this breaks the whole scripts build, the map's enter and post-enter logic cannot run at all. The script should compile again and behave as it does now: skull gate damage, spawn resets, travel point, boss barriers and secrets must restore the same way from both a fresh save and a progressed one.

The mapscript reads quest progress in almost every hook. It checks spidercull_side1_1021 when a spider leg is picked up. On entering, it reads dd_wall_guardlich to drop that wall's obstacle. In OnPostEnter it reads a long run of helpers: skullgate_counter, the seven lowcrypts_enemyspawn entries, currentchapter, the dd_secret01 set, new_location_lowcrypts and more, along with main1_7, main1_8, quest_ghostbrother and quest_tomeofsmithery. Each call passes a second argument as the fallback value: 0 for getQuestState and -1 for getQuestHelperState.

The problem is that the quest accessors Script.quest exposes now take only the name. Sibling scripts already call them that way, for example MapScript's canSwitchActors check and the dd_firetraplever scripts. The two-argument form no longer resolves, so this file breaks the build. The same sweep is touching other files for related drift: named arguments such as on: that became interactable:, a 1u literal passed to remove_item, and quest-state enums that moved to QuestManager.STATE.

I could add a two-argument overload back onto the quest API. That would leave two ways to ask the same question, though, and the rest of the codebase has already settled on the one-argument call. So I'll drop the fallback argument at every call site in this file and leave the API alone.

The real risk is what an unset entry reads as. The comments in phantom_spirit_body2 and lc_travelpoint_camp say an unset helper reads -1. MapScript's comment treats 0 as unset for canSwitchActors. I still need to confirm what the single-argument accessor returns for a missing key. As far as I can tell, this file doesn't depend on the answer, because every comparison treats -1 and 0 alike:
- Equality checks against 1, 2, 3 or 4 fail for both values.
- The != checks, dd_secret01gongstick against 2 and dd_puzzleflour against 16, pass for both.
- The ordering checks give the same answer for both: currentchapter <= 1 is true, skullgate_counter > 3 is false, spidercull_side1_1021 > 1 is false, main1_7 > 11 is false, main1_7 < 3 is true and main1_7 < 17 is true.

So on a fresh save the boss stays disabled, main1_7 is raised to 3, and the camp travel point logic enters the chapter-1 branch, whatever the unset value turns out to be.

Everything else in the file stays as it is. That covers the order in which main1_8 and then ch1_darmokstairs_bariera decide the stairs barrier, and the reset of spawn helpers at 2 or 4 back to 1. The leg-count cast comment about unsigned wrap is not part of this change either. Outside this file, the remaining scripts that still pass a fallback argument, or that use old parameter names or enum types, need the same treatment before the build passes. I'll go through the compiler errors rather than assume the set is complete.

To verify, the scripts assembly must compile cleanly first. Then I'll load the crypts twice. With a fresh save, the skull gate should be intact, darmok and ironclad_zombie_enemy disabled, the return bark should play, and main1_7 should end at 3. With a save where skullgate_counter is 4 and main1_7 is past 11, the gate should show broken4 with interaction disabled, the orbs should spawn, and the camp travel point should be enabled in chapter 1. Comparing these results with the old behaviour shows whether the unset default changed anything that matters.